Forms compare StavEditace against many different names for the same editing states: New, Novy, Nova, NovyZaznam, Pridani, Insert, Porizeni for creation, and Editace, Edit, OpravaZaznamu for editing. This makes the checks hard to read and easy to get wrong. Every check should use one canonical name per state, so each state is recognised the same way throughout the application.

In this file, two places test whether a form is creating a record, and both compare StavEditace with TypPraceSDatyEnum.New. The first is the handler that sets oidZeServisniZakazky on posledniFormDokladu and then calls NactiPrevodNaPucovnu. The second is PoNacti, under the Servis define, which loads the receipt when KlicPrijemkyKNacteni is greater than zero. The same creation state goes by other names elsewhere: Novy, Nova, NovyZaznam, Pridani, Insert, Porizeni, Pridava. Editing and browsing are just as scattered. I'm moving every call site to the single set Zalozeni, Oprava and Zobrazeni. I won't add a helper such as an IsEditable property, because each site keeps its own comparison and only the names change.

The enum probably has to be reduced to those canonical members, and every use of it across the project still needs a look, including the files not covered here. The Servis block only compiles under that define, so it needs a build with the define on. A test should confirm that a newly opened document still triggers NactiPrevodNaPucovnu and the receipt load.